When an attraction's registration is changed, the new operation that replaces the active one loses the examinations recorded against the old operation. Looking up examinations for the change returns nothing, even though deleting the change hands them back to the parent. The examinations should follow the active operation when it is replaced by a change.

Today SaveAttractionRegistrationOperation handles several things for a new operation. It assigns the inspector and inspectorate, clears a suspension that a renewal is tied to, writes the certificate and plate from blanks into the operation, and links the services to payment. It leaves the Examination rows alone, so they stay pointing at the replaced parent. Deleting a change apparently moves exams back to the parent, so the save is the asymmetric half. I'll add a step that runs only when operation.Id is 0 and a parent id is known. The edit form sets Parent from GetActiveOperation, so I take operation.Parent?.Id and fall back to Parent_Id. For that parent I load its examinations as tracked entities and point their AttractionOperation navigation at the new operation. Setting the navigation rather than the id matters because the new operation has no key until SaveChanges. Existing operations being re-saved must not pull exams again.

The test mirrors the form. It registers an operation and adds an examination to it. It then builds a change whose Parent is the active operation, copies the parent into it, saves, and in a fresh unit of work asserts that GetExaminationsByAttractionOperationID(change.Id) returns exactly that examination.